The MonoBehaviour scripts across the project, including SpecialBulletEmitter, still declare their Unity message methods (Start, Update, CreateBullet and similar) as virtual and carry an empty Main method that nothing uses. This clutter is misleading and implies an extension point nobody relies on. Clean these scripts up so they read like ordinary C# Unity components, with no change in gameplay.

In SpecialBulletEmitter, Start copies the normal bullet bounds from Globle. Update advances Timer, picks Rate from Globle.surviveTime and calls CreateBullet once Timer passes CreateTime + Rate. All three methods are public virtual. At the end of the class sits a public virtual Main with an empty body. The same pattern runs through the other scripts, and some of them, such as Test, aa and Player_UI_06, also write "new virtual" on Start, Update and OnGUI. Unity finds these message methods by name, so virtual does nothing for the engine. Main is never called. I will make the methods plain public, keep their bodies as they are, and delete the empty Main.

Dropping virtual is only safe if no class derives from these scripts and overrides the methods. I still need to search the project for "override" and for subclasses of SpecialBulletEmitter and its siblings. Wherever "new" hides a base member, removing it together with virtual should probably still compile against MonoBehaviour, but I will check the compiler warnings. The same goes for any call to Main. The right test is a compile with no errors, plus a quick play check that bullets still spawn at the same rate steps.